Several UI tests repeat the same boilerplate in two places. To simulate the handset's hardware barcode scanner, each one builds an Android scan intent by hand, which pulls Android.Content and the Droid receiver namespace into files that otherwise don't need them. To check that an action kicks off an upload, each one subscribes a list to SyncManager.SyncStageChanged, performs the action, polls the list, and unsubscribes afterwards. The unsubscribe is skipped if the wait throws, and the list is touched from more than one thread without a lock. These two operations should read as one-line, reliable test steps so tests stay short and don't leak event handlers into later tests.

Today the delivery, returns, vehicle loading and camera tests each do the same thing to simulate a scan. They send `Handset.SendBroadcast(new Intent(ScannerReceiver.ACTION_SCAN).PutExtra(ScannerReceiver.EXTRA_BARCODE, ...))` inline. For uploads, each test creates a `List<SyncManager.SyncStage>` and attaches `lstStages.Add` to `SyncStageChanged`, then taps a button. Later, usually after `WaitForScreen<MainMenuPage>`, it waits for the stage to appear and detaches. There are two problems with this. If any wait in between times out, the handler stays attached for the rest of the run. And the sync events probably fire off the test thread while `WaitFor` reads the list, so the unsynchronised `List` access is a race.

I'll add two helpers next to the existing driver helpers. The first is `Scan(string)`, which wraps the broadcast and fully qualifies `Android.Content.Intent`. That lets each test file drop its `Android.Content` and `com.valtatia.ProofOfDelivery.Droid` usings. The second is `UploadReaches(stage, action)`. It subscribes a locked handler, runs the action, waits until the stage is seen under the same lock, and unsubscribes in a `finally` block.

Taking the action as a delegate is better than separate start and stop calls. Subscribing before the action is the only way to avoid missing an early stage event, and the delegate makes that ordering impossible to get wrong. One consequence is that the wait for the stage now happens before `WaitForScreen<MainMenuPage>` rather than after it. That should be harmless, since the upload is triggered by the same tap, but the following assertions still hold only if navigation still completes. The camera test already subscribed before tapping "Photo"; moving the subscription to wrap just "Take Photo" is fine because upload starts there.

Every call site needs converting: finishing a delivery, returns, count saving, loading-list scans, and the general photo and scanner tests. The unused usings go too. The tests themselves are the check. Each should still observe its specific stage: UploadingCompletedDeliveries, UploadingReturnedItems, UploadingPendingDeliveryCounts or UploadingPhotos. Scans should still reach `HardwareScanner.BarcodeScanned` exactly as before.